Every place in the chart context-menu setup that asks the menu for a fresh id has to wrap the result in a `(short)` cast. The ids are stored and passed around as `short` everywhere else. The casts clutter the code, hide the real type of a menu id, and would quietly truncate a value if the allocator ever handed out a larger number. That could turn a real id into 0 ("no id") or into a duplicate. The menu id allocator and its callers should agree on one type, so each caller can take the id as is.

When the chart builds a signal's context menu, it calls `menu.GetMenuId()` once per entry. For each one it assigns the result to a `short menuId`, skips the entry when the id is 0, and otherwise stores it on the signal table. Targets include `MenuShowCursorId`, `MenuAverageId`, `MenuLimitId`, `SubMenuMeasureLineId`, `SubMenuAverageId` and `SubMenuLimitId`, and it passes it to calls like `Diagram.DisableContextMenuItem`. Every call is written as `(short)(menu.GetMenuId())`. Because the cast is there, `GetMenuId` probably returns a wider integer than the `short` the rest of the code works with, most likely `int`. The same pattern shows up in the phasor path, where "Edit limits" and the per-phasor limit submenu get their ids.

The casts are only needed because the allocator's return type doesn't match what its consumers store. I'd rather fix the source than keep narrowing at every call site. Each cast is a spot where a truncation can happen silently. The 0 check right after it can't tell a real "no id" from a large id that wrapped around, and a wrapped id could also collide with one already in use. The other option would be to widen `menuId` and all the signal-table id properties to `int`. That spreads much further, though, into the stored ids, the diagram's menu API and whatever compares against them. Since the consumers already agree on `short`, I'll make `GetMenuId` return `short` directly and drop the casts here. The local `menuId` declarations stay `short`, and the `0 != menuId` checks keep their meaning.

Changing the signature has knock-on work. I need to find every other caller of `GetMenuId` in the project and remove or adjust their casts. I also have to check for any caller that stores the result in an `int` and depends on that. Inside the allocator, the counter or pool it draws from has to be typed or range-limited so it never goes past `short.MaxValue`. It should still return 0 when it has nothing left to hand out, because these call sites depend on that value to skip the entry. I should also confirm that `DisableContextMenuItem` and the related diagram methods take `short`, so no new implicit conversions creep in.

A test should pin down three things. First, each menu entry for a signal gets a distinct non-zero id and it lands in the matching signal-table property. Second, when the allocator returns 0, the entry is skipped and the property is left untouched. Third, the phasor path still gives "Edit limits" only to a row's first phasor, while every phasor gets its limit submenu id. If the allocator has a limit, a test at that limit should show it returning 0 rather than a wrapped value.